Two local variables in the article list code have names that say nothing about their contents. One is called strictArray and the other is called array, but both are Lists of Article. The first holds a copy of the page's articles that is used for range selection. The second holds articles reordered so that children follow their parents. They should have descriptive names so the code is easier to read and maintain. Behaviour must stay exactly the same.

In the range-selection code there is a copy of iSelectedPage.colSearchArticle called strictArray. The code takes the slice from start to end with GetRange and sets bIsSelected on each article in it. The comment above it already explains that it works on a copy so that iteration is not disturbed. So the name should say that it is a copy of the page's articles, and pageArticlesCopy does that. Further down, the grouping logic builds a list of the articles whose ParentIdx is -1. It then inserts each child directly after its parent, using LastIndexOf and First, and the result becomes page.colSearchArticle. That list is called array, which hides its purpose and echoes a type it isn't. Calling it groupedArticles matches the comment describing the A, B, b1, b2 ordering.

This is purely a rename. Both variables are locals, so nothing outside their methods can refer to them. I still need to update every use inside each method: the GetRange call, the Insert, the LastIndexOf and First chain, and the final ObservableCollection constructor. I'm deliberately leaving the logic alone. That includes the First() that throws when a parent is missing and whose exception is only traced, because changing it would go beyond a readability fix. A compile plus the existing behaviour of range selection and parent/child grouping is enough to confirm nothing changed.